The drier test step only checks the "NotReady" refusal when the vehicle is waiting. It never covers the normal path where a drier is available and emptying a full cow starts drying. That success path should be exercised too, so regressions in drying don't go unnoticed.

Right now the step ends after asserting that, with the vehicle in VehicleStateEnum.Waiting, the float message shows TDLanguageTable.Get("NotReady") and farm.drierNum stays at 1. Nothing checks that a drier actually gets used. I want to extend the same step instead of writing a new one, because the setup is already there: a farm with one drier, plus the cow and vehicle in g. I'll call farm.AddDrierNum(-1) to undo the drier count first. I'm inferring that this brings the state the following assertions expect. Then I fill the cow to Capacity and run frames until the cow is Milking and the vehicle is Waiting. The loop is capped at 200*60 frames so the test can't hang.

Next I click m_BtnToEmpty and wait two frames. The test should pin two things: the cow enters CowStateEnum.Drying, and drierNum drops to 0, which shows a drier was consumed. Last, I let drying finish, capped at 20*60 frames, so later steps start from a settled state rather than a cow stuck mid-drying.